Both `PropertyBuilder` classes expose public helpers whose names are misspelled: `GetProperyTypeName` (missing "t") and `GetPrivatefieldName` (lower-case "f"). The two-argument type-name overload also has a parameter spelled `instanciatable`. In the CodeBuilders builder, `GetPrivatefieldName(string)` sits next to an internal `GetPrivateFieldName(InfoBase)` that differs only in case, which is confusing and easy to get wrong.

I want these correctly spelled as `GetPropertyTypeName` and `GetPrivateFieldName`, with the parameter named `instantiable`. Every caller should use the new names. The generated code must not change at all.

There are two `PropertyBuilder` classes, one working on `InfoBase` and one on `ClassPropertyInfo`. Each offers `GetProperyTypeName` in a one-argument form and a two-argument form taking a bool. The one-argument form just forwards `true`. Each also offers `GetPrivatefieldName(string)`, which prefixes "__" to the property name with its first character lower-cased.

The type-name logic differs between the two builders. The `InfoBase` one returns `ArrayFullTypeName` for arrays and otherwise prefers a system-equivalent name over the full type name. The `ClassPropertyInfo` one prefers `SystemEquivalentFullTypeName` when it is set. In both, the bool parameter is not read. Nothing here is wrong in behaviour; the problem is only the spelling. The mismatch between `GetPrivatefieldName` and the existing internal `GetPrivateFieldName(InfoBase)` is the worst of it, because a reader easily assumes the two are the same method.

I am doing a plain rename and leaving every body as it is. I could add correctly spelled methods and keep the old ones as obsolete forwarders, but these builders look like internal code-generation plumbing rather than a published API. That probably does not justify carrying both spellings, though I still need to confirm that nothing outside the solution calls them.

For the parameter I am choosing `instantiable` rather than something like `instantiatable`, because it is the ordinary English word. I am not touching the fact that the flag is unused. The doc comments already say "The flag is not read", and I only update the wording that spells it out.

One subtle point is overloading in the CodeBuilders builder. Once the public method is renamed to `GetPrivateFieldName(string)`, it becomes an overload of the internal `GetPrivateFieldName(InfoBase)`. The internal one then calls `GetPrivateFieldName(info.Name)`. As long as `Name` is a string, that resolves to the string overload and not back to itself, so there is no recursion. A caller passing a null literal would become ambiguous, so I should check that no such call exists. The `ClassPropertyInfo` builder may have a similar `InfoBase`-style overload further down that I need to look at as well.

Several call sites outside the two builders use the old names and need updating:
- the namespace-assign helper that asks `PropertyBuilder` for the field name of "Namespace";
- the list-reading statement that replaces a property with a fresh list;
- `GetArrayInitialization`;
- both simple-type constructor builders, which call the two-argument overload with `true` for the class's own properties and for the base or extension properties.

I should also search for any named-argument uses of `instanciatable`, since renaming the parameter would break them at compile time.

A test should fix the outputs so the rename cannot drift behaviour. `GetPrivateFieldName("Name")` should yield "__name". The type name for an array element should be its array type name. A property with a system equivalent should get the system name, and one without should get the full type name. The result should be the same whether the flag is true or false. Ideally, the source generated for a representative schema should also be byte-identical before and after the rename.